The message holding rune level, result, the rune random list and the rune info list reads from the wire but writes nothing: its writeToBuffer is empty, so it cannot be sent or round-tripped. It should write exactly the layout that readExternal reads, in the same order, so that writing an instance and reading it back yields equal values. Optional fields (type, first count and the three times) should be written only when present, and reading one should mark it present. Nested rune infos must come back intact, with each one ending where the reader expects.

Right now readExternal reads level, a flagged optional type, result, a flagged optional first-rune-rand count, a 16-bit count and that many ints for runerandlist, a 16-bit count and that many ExRuneRandInfo entries, and then three flagged optional times. writeToBuffer has no body, so nothing is emitted. readExternal also assigns to the backing fields such as _type and _firstrunerandtime directly. If the property setters are what raise presence, as they are for the neighbouring messages, a read value probably does not count as present, and a writer that checks hasType and the other flags would drop data it just read.

I will make the writer mirror the reader field by field: level and result as plain ints, each optional as a boolean followed by the value only when the matching has property is true, and each list as a short count followed by its items. I will also make readExternal go through the properties (type, firstrunerandcount and the three times) so that reading an optional value marks it present. The other option, setting each flag by hand in the reader, copies logic the setters already hold. The has properties' own implementation in this file still needs a look to confirm the setters really raise them.

ExRuneRandInfo is the awkward case. Its reader loops over tags and returns on field 0 or at the end of input, so inside a list it would run into the next item unless something stops it. After each info's writeToBuffer I write a single 0 byte, which the reader treats as the end. The counts are cast to short, so a list longer than a short can hold would be written wrongly. I also assume both lists are non-null when writing. A freshly built instance may not have them set, so that still needs checking.

A test should write a populated instance and read it into a new one, then compare every field and has flag. It should cover optional fields both present and absent, an empty list and several rune infos, some with only part of their fields set, so that the terminator byte is shown to separate them.